Two checks in this page throw `FormatException` from a one-line `if` with no braces. One is the check on restoring a `.prinetor` backup, and the other is the check on saving a list. This is out of line with the braced style used elsewhere, and it makes later edits riskier. Both guards should be braced, and their behaviour must not change.

The method has two guards written on one line. One is `if (!await DatosBBDD.cargarCopia(text)) throw new FormatException();` in the `.prinetor` import branch. The other is `if (!result) throw new FormatException();` after the `GuardarLista` call. Both work as they are. But a statement added under either guard later would quietly fall outside the condition. The one-line form also differs from the braced blocks all around it, and the same kind of cleanup is happening in the channel edit page. So I am only adding braces and putting each throw on its own line.

I am keeping the condition, the exception type and the order of what follows exactly as they are. In the import path that means `HubPage.loadTax`, `Actualizar2` and `actualizarVista` still run only when `cargarCopia` succeeds. I am not going to change how failures are reported, because that would change behaviour. A test should only confirm the current outcomes: a failed import or a failed list save still raises `FormatException` to the surrounding handler, and a successful one still goes on as before.